When the update index lists a newer messages, avatar fix list or CID map than the local cache, but downloading that file fails, the application ends up with nothing for that content instead of carrying on with the cached copy. The cached copies should stay in use, and stay on disk, until a real update arrives. Separately, pushing avatar info uses a fixed account and leaves its request headers on the client, so later content downloads carry them too. The push should use the account from the settings, and the downloads that follow should send no Authorization header.

The update flow compares each remote content version in MyAsInfo.AsContents with the local copy's Version01. When the remote one is newer, it assigns whatever the loader returns straight into MyAsMessages, MyAvatorLookups or MyAsCidLookups. For messages and the avatar fix list there is already an if that logs the update on success, but it has no else branch. The CID map is assigned with no check at all. The loaders catch download and parse exceptions and log them, so on failure they probably return null. A newer index whose content files are missing therefore replaces good cached data with null.

The fix is to fall back to the local object whenever the fetch gives nothing. For messages and the avatar list I add an else to the existing success check and assign localInfoMessages or localAvatorFixList. For the CID map a null-coalescing fallback to localReplaceCidmap is enough. I prefer this over skipping the version check, because the newer version must still be tried on every start. Once the file reappears the update should go through. Whatever later writes these members back to the cache probably then rewrites the local copy rather than null. The save path still needs a look to confirm it does not mark the newer version as applied.

The second problem is the shared Client. Every loader calls Client.Headers.Add for UserAgent. On a reused WebHeaderCollection that probably appends to the existing value rather than replacing it. I switch all of those to indexer assignment so the header is set exactly once. The push method also adds ContentType and Authorization. Nothing removes them, so every download after a push goes out with JSON content type and the push account attached. I add a finally that removes both headers, so they are gone whether the upload succeeds or throws.

The Authorization value is currently built from a fixed "<user>:<password>" literal. I build it from AssistantSeika.Properties.Settings.Default.PushUserid and PushPassword instead. Those settings have to exist in the settings definition, which is a change outside this file. I leave a short comment saying where the account comes from and why the headers are removed afterwards, since the reason for the finally is not obvious from the code alone.

Edge cases: the fallback must only apply on the newer-version path. The no-update branch already keeps local data. If the remote version is newer and the fetch succeeds, the new object must win as before, and the "Avator Update" log must appear only then. For the headers, removing a header that was never added is harmless, so the finally is fine even if the exception happens before Authorization is set.

Tests should pin both behaviours. For the fallback: serve an index with bumped versions and delete the content files. Then check that the avatar name from the previous update is still used, that cidmap[40000] still gives 50000, that no extra messages were raised, and that a second start still sees the cached data. For the headers, the static test server should record each request's Authorization header. Calling PushAvatorInfo and then Load on one Downloader should leave every recorded value null for the downloads that follow. Recording at the server checks what was actually sent, not just the client's state.